Nothing in the converter tests checks how a line shutdown's trigger gets stored. The trigger must be read with the alarm table for the shutdown's device type: 0 is tank, 1 is sensor, 4 is line. A trigger that names no event of that device type, or an unknown type, must be stored as 0. We need tests that pin this, plus the other shutdown fields, so a mapping regression cannot slip through silently.

The mapper turns an LldShutdownModel into an LldShutdowns row. The model carries a TriggerStatusEx event identity, and the row keeps a plain numeric TriggerStatus. The number only means something relative to the device type's alarm table. So the mapper probably picks the table by DeviceType and writes that event's bit, or 0 when the event is not in the table. I'll still check the mapper code to confirm this. The existing tests in this class cover frame fields such as TankDeliveryAlgorithm and EndOfDayTime, but not this per-device lookup, so it is unguarded.

I'll write one theory over device type, trigger kind and expected stored value. It covers three matching cases: line low pressure stored as 0x00800000, tank probe water stored as 1, and sensor wire open, where I use -1 as a sentinel meaning "expect the event's own EventMask1" so I don't hard-code that constant. It also covers a mismatch, a line event under tank type 0, and an unknown type 3, and both must store 0. In the same test I'll assert that DeviceType, DeviceNumber, ActionType and ActionDelay are copied through unchanged. No production code should need to change.